The editor's note code needs to read and write several per-note values on the game's NoteData objects: the beat the note sits on, its lane position, its note type, a linked "checked" note and that note's beat, which may be empty. Today the NoteData wrapper only exposes endTime, duration and the constructor, so that code does not compile, and the data cannot be reached from managed code. The wrapper should expose these native fields as read/write properties with matching types, and provide a managed note type so the editor can use note-type values.

Right now the NoteData wrapper resolves its class pointer, the endTime field, the duration getter and the constructor in its static initializer. The method pointers are looked up with GetIl2CppMethodByToken, and every reference is written with fully qualified Il2CppInterop.Runtime names. Beyond that the class has only the IntPtr constructor. Nothing gives managed code access to song_beat, line_pos, note_type, checkedNote or checkedNote_song_beat, and the note object code in RhythmGameEditor depends on all of them. That is the whole gap. The same need runs through the sibling wrappers. MainGameManager needs GetSprite, SpriteShape needs GetSpriteReallySize, UILine needs its color, thickness and endpoint fields, and TimelineRendererLineRenderer needs LineUpdate. This file is only NoteData's part of that work.

I will look up the new fields by name with IL2CPP.GetIl2CppField against Il2CppClassPointerStore<NoteData>.NativeClassPtr, inside the same static constructor. I have no tokens for these members, and name lookup is also what the other wrappers use for their new members. Each lookup goes after the existing ones, so the class pointer is already set when it runs. I will add using directives for Il2CppInterop.Runtime and Il2CppInterop.Runtime.Runtime so the new code can use the short names IL2CPP and Il2CppObjectPool. The existing fully qualified lines can stay as they are.

Each property takes the object pointer from Il2CppObjectBaseToPtrNotNull, adds il2cpp_field_get_offset for the field, and dereferences. song_beat is a float, line_pos is an int and note_type is an enum, so for those a direct pointer read and write through the matching unmanaged type is enough. checkedNote is a reference. Its getter wraps the stored pointer with Il2CppObjectPool.Get<NoteData>, which should return null when the slot is zero. Its setter goes through il2cpp_gc_wbarrier_set_field instead of a raw store, so the GC sees the write. Il2CppObjectBaseToPtr maps a null value to a zero pointer, so clearing the link works.

There are two riskier points. checkedNote_song_beat is read as float?, which only works if the managed Nullable<float> layout matches the native Nullable<float> layout. I believe both put the has-value flag first and the value after it, but I want a test to confirm that before anything relies on it. For NoteType, the editor code only needs to refer to null_start, so I am declaring the enum with that single member for now. That only works if null_start's native value is 0 and the enum's size matches the native field. Any other native values will come back as unnamed numbers until they are filled in, and I will need to add them later once their values are known.

Nothing here changes endTime, duration or the constructor. The getters and setters recompute the field offset on every access, which matches how the other wrappers' new members do it. It also keeps the static state down to the IntPtr field handles. If a field name does not exist on the native class, the lookup will probably hand back a zero handle, and the properties would then read from the wrong place. The lookups need checking against the actual class.

A test should load a real NoteData instance and check several things. song_beat, line_pos and note_type should round-trip through set and get. checkedNote should return null when unset, and after being assigned another note it should return a wrapper around the same native pointer, and assigning null should clear it. checkedNote_song_beat should read back both a null and a concrete value, which confirms the nullable layout. Finally, all five field handles should be nonzero after the static initializer runs.